When a game has no challenge table, or its id is not mapped, the challenge target comes back as 0. Any score of zero or more then counts as meeting the challenge and can grant a challenge credit. With no table, no challenge success or credit should be granted.

Today, for a registered player outside the first-time tutorial, the code reads `challengeNum` from `GetChallengeNum()`. At `Int32.MaxValue` or above it goes straight to the leaderboard. Otherwise it checks `score2 >= challengeNum`. A return of 0 means either no challenge table or an unmapped game, and `score2` is probably never negative, so every play passes. A game with no table can then land on a credit event such as "CrazyCrane-Challenge". Unmapped games still fall to the default case, which per the comment goes to the leaderboard with no credit. The real gap is the missing table.

My fix is to require `_challenges` to be non-null as well as the score check. I am not changing what `GetChallengeNum` returns, because other callers may rely on 0. The comment describing the 0 case needs updating too. A test should pin down two things. With a null `_challenges`, a score of zero or more grants no credit. With a table present, the existing score threshold still applies.